The method that formats a byte array as a log line builds its timestamp with a throwaway variable named `str1` plus an extra local `DateTime`. This makes a small routine harder to read than it should be. Tidy it so the timestamp is obviously a timestamp, while the output stays exactly the same.

Right now the method declares `str1` as null, stores `System.DateTime.Now` in a local `time`, and then assigns `time.ToLocalTime().ToString()` to `str1`. The return expression is the direction prefix (`"<="` when `isInPut` is true, `"=>"` otherwise), then the hex pairs built in the loop, a space, and `str1`. Nothing is wrong with how it behaves. The name `str1` just says nothing, and the intermediate `DateTime` local does no work of its own.

I'll fold this into one string local named `time`, computed as `DateTime.Now.ToLocalTime().ToString()`, and use it in the return. Reusing the name `time` for the string instead of the `DateTime` is fine, because the `DateTime` local goes away. I keep the `ToLocalTime()` call rather than dropping it, even though `Now` is already local, so the formatted output cannot shift. `str`, the loop, the early return and the catch block all stay as they are. A test should check that the result still begins with the right prefix for each `isInPut` value and ends with a parseable local time after two spaces.